Local variable names in several UI and game-logic files are misleading or too terse. In the car overview panel, a car's meta record is held in a variable called carGrom, and the sell-cost loop names each upgrade name just "upgrade". Similar oddities appear elsewhere: "t", "boolRet", "stage1/stage2", "carCarMetaItems". Readers have to decode these names to follow the logic. The wanted result is clear, consistent names that say what each value holds, with behaviour left exactly as it is.

In the car overview panel, FillInfo looks up a PlayerCarMetaGrom by carInfo.carId and switches on its carClass to pick the class icon. GetSellCost looks up the same kind of record for m_carSelection.currentCarId.Value. It uses creditsCost when that is positive and otherwise goldCost times coinsToGoldFactor. It then adds creditsCostInterfaceGetter for every installed upgrade across UpgradeMetaGrom.genuineUpgradeNames. Both methods call the meta record carGrom. That name is unclear and tells a reader nothing about the object, since it is the car's meta data. I'll call it carMeta. The loop variable "upgrade" is really an UpgradeName, not an upgrade, and it sits right next to upgradesList, which holds actual IUpgrade objects. Calling it upgradeName removes that confusion.

I'm keeping this to a pure rename. Restructuring the sell-cost math or the switch could be tempting, but mixing behaviour changes into a naming pass makes review harder. Every use of each renamed local has to change together, or the file won't compile. There are no edge cases to reason about beyond that. The .Value on currentCarId still throws when no car is selected, and the existing comment about it stays.

To keep naming consistent, the same carGrom-to-carMeta rename applies in the car-delivered modal. I'll also clean up other spots: "t" becomes upgradeName in the installed-upgrades prefs, the tutorial stage variables get descriptive names, and so do a few model and car-id locals. None of this changes logic. For testing, the existing sell-cost and class-icon behaviour should come out identical. A check that sell cost still equals the base cost plus the installed upgrade credits pins that down.